The paging code in the admin news list is hard to follow. Its variable names (`ia`, `pageNice`, `pageFirst`) don't say what they hold. The comment on `pageFirst` calls it a starting page count, but it is really the exclusive end index of the rows on the current page. Two `Regex.Split` lines in the summary-trimming loops also end with a stray extra semicolon.

Please clean this up so the paging logic reads correctly and the next person doesn't misread the bounds. The rendered list and the pagination bar must behave exactly as they do today.

The list method reads the `ye` query parameter into `strTarget`. It converts the raw value into `ia`, which it later passes to `fen_ye_lan` for the pagination bar. It then defaults empty, null or "0" to "1" and converts again into `pageNice`, which is the 1-based page used for slicing. `pageStart` is `(pageNice - 1) * pageSize` with `pageSize` set to 15. The method pulls up to 666 rows from `xin_wen` and computes `pageFirst` as the smaller of `pageStart + pageSize` and the row count. The loop runs from `pageStart` while `i < pageFirst`. So `pageFirst` is an exclusive upper row index, not a "开始页面数" as its comment claims. That mismatch is the main readability hazard here.

The problem is naming, not logic. `ia` is especially confusing because later loops use `int ia` as a plain loop counter. A reader skimming the file could easily think the value handed to `fen_ye_lan` is a leftover index. `pageNice` says nothing about being the normalized page index. I'll rename them to `pageInput`, `pageIndex` and `pageEnd`, and fix the comment on the last to say it is the end position. Each name then states its role, and the two page values are clearly different things: one is the raw request value, the other is the normalized page.

I'm deliberately not merging `pageInput` and `pageIndex`, even though the code seems to invite it. They can differ: for an empty or "0" input, `pageInput` stays 0 while `pageIndex` becomes 1. For null, `Convert.ToInt32` on a null string yields 0 as well. I haven't checked how `fen_ye_lan` treats 0 versus 1, so passing it the normalized value could change the pagination bar. The task is to leave behaviour alone, so `fen_ye_lan` keeps receiving the raw value under its new name. Likewise, I'm not rewriting the if/else that computes the end as `Math.Min`. That would be fine, but it's a style choice beyond the goal and adds review noise.

The two stray `; ;` endings on the `Regex.Split` lines in the summary-trimming loops are empty statements. Dropping them changes nothing at runtime but removes something that looks like a typo. The `ia` loop counters in those loops belong to a different method, so they don't clash with the renamed variable and can stay.

Everything referencing the old names lives inside this one method: the `pageStart` calculation, the end-index branches, the loop bound and the `fen_ye_lan` call. I need to update every use, or the build will catch any I miss. I'll also do a quick search for `pageNice` and `pageFirst` to confirm nothing else in the project depends on them.

Since nothing should change functionally, a test should pin down current output. For `ye` empty, missing, "0", "1", "2" and a page past the data, capture the rendered rows and the pagination HTML. With more than 15 rows, page 1 should show rows 0–14. The last partial page should stop exactly at the row count without indexing past it. The `fen_ye` block should appear only when the row count exceeds the page size. The pagination markup for empty or "0" input should match what it produced before, which confirms the raw value still reaches `fen_ye_lan`.